On the employee settings entity, the public method that throws away the cached settings list and loads it again is named ClearErrors. The name hides what it really does and misleads callers. It should carry a name that says it reloads the current user's settings.

Today `ClearErrors` on `EmployeeSetting` sets the static `_liste` to null and returns `Liste`. That getter lazily queries `Database2.QueryBindingList<EmployeeSetting>` with the current `AppContext.Mitarbeiter.UserNr`, so the call is a cache reset and reload. It has nothing to do with errors. The doc comment on `Liste` repeats the wrong name. Anyone reading a call site would guess it resets validation state, not that it hits the database again. I'm renaming the method to `Reload` and keeping the body and return type the same. I'm not adding a second method or leaving a forwarding alias, because the only goal is a name that says what happens.

I'll fix the doc comment to refer to `Reload`. Every caller of `ClearErrors` elsewhere in the project still needs a look and must be switched over, or the build breaks. I also need to check for reflection or string-based lookups of the old name. A test should pin down that `Reload` drops the cached instance and returns a freshly loaded list for the current user.